The print-graph form still selects its radio buttons and decides whether to print the legend using the old view enumeration. The rest of the app now identifies the active view by the shared view mode. The form should follow that, so it matches what is on screen and keeps compiling.

In the form's load handler, a Select Case on frmMain.activeView checks CommonFunctions.GraphView.multiScan to tick rbMultiScan and GraphView.swrSweep to tick rbSwr. In the second case it also resets tcSweep.SelectedIndex to 0. The print routine then prints the legend only when activeView equals GraphView.multiScan. Other forms (frmPrintTable, frmMain) are moving their view checks onto CommonFunctions.viewMode. Since activeView probably now carries those values, comparing against GraphView would pick the wrong branch or fail to compile.

I'll map multiScan to viewMode.MultiSwr and swrSweep to viewMode.Swr, and leave the Case Else path and the tab reset as they are. I'd rather not add a conversion between the two enums, because keeping one vocabulary avoids a mismatch. I still need to check the Case Else body and whether GraphView is used anywhere else. A test should confirm that the MultiSwr view selects rbMultiScan and prints the legend, and that the Swr view selects rbSwr and prints no legend.